The routine that turns a database exception into an application exception switches on raw negative numbers such as -1000, -1001, -7, -100 and -1060. Nobody reading it can tell which failure each number means without looking it up elsewhere, and the same codes are hard to keep consistent if other places check them. I want each case to name the condition it handles, like a failed connection, a failed handshake, a duplicate key or a busy server. Every code must still map to exactly the same exception type, severity and localized message as it does today.

The mapping routine reads `ex.Errors[0].NativeError` and switches on bare integers. The connection-layer codes are -1000 to -1003, -1050, -1051, -1060 and -1070, and the server-side codes are -7, -11 and -100 to -104. Most cases throw a typed exception with `SeverityLevel.Warning` and a message from `langSupport.GetMessages`. For -7, -1060 and -1070 the case only sets `message` and breaks. The behaviour is fine. The problem is that the numbers carry no meaning at the point of use, so a reviewer cannot tell whether -1002 and -104 are meant to share `IEDDeadException` with message "900906", or whether -100 and -101 are meant to share `MultiTransFailureException`.

My plan is to give each code a name in a constants class under `DRAVEVIO.PCM.CP.Core.Constants`, something like `ErrorCode`, import that namespace here, and use the names as the case labels. Examples are `FAILED_CONNECT`, `FAILED_HANDSHAKE`, `FAILED_CONNLOST`, `FAILED_DATATRANSFER`, `E_DENY`, `E_DUP_KEY`, `E_SRV_BUSY` and `FAILED_OPENTABLE`. Putting the class in Core rather than keeping private constants inside this data-access class means other layers that check the same native errors can share the names. An enum would force a cast on `NativeError` at every use. Plain `const int` members keep the switch as it is. They have to be `const` and not `static readonly`, because C# case labels need compile-time constants. I still need to check whether such a class already exists in Core before I add one.

The main risk is getting a value wrong, because a typo would quietly send a code to the default branch or to the wrong exception. I will check each constant against whatever defines these native codes, especially the less obvious ones. One example is -100, which I plan to call `E_CHANGELOCK_ACTIVE` while it throws the same exception as `E_MANY_TRANS`. Duplicate values would fail to compile as duplicate case labels, so that mistake is caught for me. A wrong but unique value would not be. The case bodies stay exactly as they are: same exception types, same message ids, the "100801"/"100806" join with a slash for the duplicate key case, and the `break` paths for -7, -1060 and -1070.

Nothing else in this method needs to change. While I am in the data-access layer, the stub `ExecuteSelect` and `UpdateQuery` methods that create a local only to return `null` or `0` can simply return the value directly. That is a separate cleanup with no change in behaviour.

A test should go through every code the switch handles, build a database exception whose first error carries that native number, and check the exception type, `SeverityLevel.Warning` and message id it produces, or the resulting message for the -7, -1060 and -1070 paths. It should also cover a number outside the list to confirm it still reaches the default branch. Running the same test before and after the rename shows the mapping is unchanged.